The chart test in the phone UI suite also drives the challenge calendar and the reset-all-workouts flow. A failure in any of those three areas fails one test whose name promises all three. It should only check that the weekly chart shows each day's circuit count. The achievements test, meanwhile, reads awarded state from the view model only, so it never confirms that the page itself marks each earned achievement. A UI regression there would slip through. Focused tests and a visible check are wanted.

Today ChartAndCalendarShowEachDaysCircuitsAndResetClearsThem finishes workouts and checks that the chart reads "0 0 0 0 0 1 2". It then opens the calendar with btnShowCalendar and waits for a WPControls.Calendar. It picks the one for the current month and sets SelectedDate directly to yesterday and today, checking that lblCircuitsCount reads "1 CIRCUIT" and "2 CIRCUITS". Last, it goes back, runs ShowSupportCommand, presses btnResetAllWorkouts, answers "Reset", and expects no challenges and an all-zero chart. Because the chart assertion sits at the front of that long chain, a calendar or reset problem makes the chart test look broken.

I am trimming this test to the chart part and renaming it ChartShowsEachDaysCircuits so the name says what it covers. Elsewhere the calendar is now opened from a fresh launch, and that test checks that it shows the current and next month. That is where calendar checks are going. Splitting the test is better than keeping it and adding more waits, because the flows are independent. Whether the reset-all-workouts path and the per-day circuit label are still covered anywhere needs a look before I drop them here.

In the achievements test the unlock toast, the achievement ids 16, 17 and 24, and the grouped counts "Workouts:2" and "Collection:1" all come from state. None of them proves the page renders an awarded marker. I add a check that exactly three texts equal "awarded", which matches the three awarded achievements. Using exact equality keeps other strings that merely contain the word from counting. The test should fail if the marker is missing or shows on an unearned achievement.